The invoice operation page no longer builds. It still reads the old discount settings, AllowPercentDiscounts and AllowValueDiscounts, from the app configuration. It also still sets LoggedInUserId on the operation. All of these have been renamed elsewhere. The page should compile against the current names again and behave as before: the discount button shows when either discount type is enabled, and the logged-in user is recorded.

This page shows btnAddDiscount when BusinessDomain.AppConfiguration.AllowPercentDiscounts or AllowValueDiscounts is true. When it creates a new operation, it adds one empty detail and copies BusinessDomain.LoggedInUser.Id into operation.LoggedInUserId. The offer and sales order pages are being moved to EnablePercentDiscounts, EnableValueDiscounts and LoggedUserId. That means the configuration and operation members were probably renamed, and this page has to follow. I am keeping the same OR condition and the same assignment so the behaviour does not change. I am not adding compatibility aliases, because the sibling pages simply switch to the new names.

The Warehouse.Presentation.Printing using looks unused here. I am dropping it, though the build should confirm that nothing in this file still needs it. The other operation pages and anything else that reads the old setting or property names still need a search. A test should check that the discount button is visible when only one of the two settings is enabled. It should also check that a new invoice carries the current user's id in LoggedUserId and the workstation id.